When a script clicks the main menu's Quit, the host does not stop. It keeps running frames and reading lines as if nothing happened. It should end the way the engine's player does: stop at once, report that a quit was requested, and run no further lines.

Main loads the "boot" scene and reads commands line by line from a file or from stdin. A "frames N" command calls EngineLoop.Frames, which always runs the full count. Nothing listens for Application.quitting, so a Quit button that calls Application.Quit has no effect on the host. Later commands such as "screen" still run and print a menu that should be gone.

I'll subscribe to Application.quitting at the top of Main and set a local flag. A quit can fire partway through a batch of frames, so frame stepping has to stop early. I'll use EngineLoop.FramesUntil with the flag as its condition. I still need to check that this variant exists and behaves that way. After each command is handled, I check the flag, print "quit requested", and return 0. That covers a quit raised by a click as well as one raised during frames. Checking only between lines would let the remaining frames run after the quit. The test should run "frames 360", click the Quit button, then run "screen". It should assert that the output ends with "quit requested" and contains no main-menu "button" line. To support that, I'll pull the console capture into a RunHost helper shared with the existing screen test.